The template controls (IosAdd, and likewise AndroidAdd, IosEdit, AndroidEdit and Highlight) mark constructors and data methods with attributes that forbid inlining. No behaviour depends on these markers, and they clutter the code. They should go so the controls read cleanly and the JIT is free to optimise as usual.

In IosAdd, the constructor, InitControl and GetDataModel each carry a fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. Their bodies are ordinary: InitializeComponent, wiring the child tabs with the DBKey and owner window, and building an MIos inside a try. Nothing I can see needs a stable stack frame. There is no reflection on the calling method, no StackTrace use and no caller-sensitive API. So the attribute only adds noise, and it stops the JIT from inlining small methods. I will remove the attribute and leave every body and its accessibility exactly as it is.

The same pattern runs through the sibling controls, so I will clear it there too for consistency. That covers the constructors and the Init, Get and Set methods, plus Highlight's handlers and loader methods. AndroidAdd imports System.Runtime.CompilerServices only for this attribute, so that using directive should go as well. Logging, though, may print method names from stack traces, and those names could change once inlining is allowed. That still needs a look. A test should confirm that each control still builds a correct model, since behaviour should not change.